The effects manager code is hard to read and search because of poor names. The particle effect list is named as if it held services. Fields in the explosion-particle and floating-text data are misspelled ("orginal", "accelaration"). Throwaway names like `temp`, `tempVec` and `cameraMatrix1` hide what the values mean, and a stray unused local adds clutter. Please give everything clear, correctly spelled names and remove the dead code. The game must draw, move and fade effects exactly as it does now. Tests that look up the effect list by name must keep passing.

The manager loads one `ParticleEffect` per `ParticleEffectType` value, up to `Maximum`, from "Emitters\\" plus the enum name. It keeps them in `_particleEffectsServices`, then updates, renders, terminates and triggers them by index. Nothing in that list is a service, so the name misleads. I'll rename it `_particleEffects` everywhere it appears: the load loop, the second `LoadContent`/`Initialise` pass, `Update`, `Draw`, `DeleteAllEffects` and `CreateParticleEffect`. While I'm in the load loop, the asset path variable `s` becomes `assetName`.

The misspellings sit in two nested structs. `TextData` has `orginalPosition`, and `ParticleData` has `orginalPosition` and `accelaration`. They feed the explosion update, where position is 0.5·acceleration·t² + direction·t + original position, with t being `currentAge / maxAge`. They also feed the scale step, which measures distance from the original position. I'll fix both spellings in the struct declarations and at every read and write: the particle constructor, the text constructor and that update loop. These are public fields, so other code could touch them too. I still need to search the whole project for `orginalPosition` and `accelaration` before I consider the rename complete.

The rest is local tidying. `CreateParticleEffect` assigns `var particles` and never uses it, then indexes the list again to call `Trigger`. I'll drop the local and index once. `CreateEffect_Highlight` stores the handle only to return it, so it can return `AddHighlight(...)` directly. The three text helpers each measure the string into `temp` and then centre the origin on it; that value is the text size, so it gets named that way. In the highlight drawing, the fixed (3, 3) vector used for every shadow line becomes `shadowOffset`. `cameraMatrix1` in `Draw` loses its stray digit. In the scale step, `tempVec` is used only for `.Length()`, so I'll inline it. The `(float)` cast on `RandomHelper.NextFloat()` is probably redundant, since the result is already treated as a float, but I'll confirm the return type before dropping it.

One edge case needs care. `_highlightList` holds value types, so marking a highlight for deletion means copying it out, setting `deletionIsRequested`, and writing it back. The same read, modify, write-back pattern covers `ex` in the particle update loop. A rename must keep that round trip intact; only the copy's name changes, from `temp` to `highlight`. I'm also keeping the arithmetic exactly as it is. That includes the 0.05 acceleration factor, the 1.1 direction multiplier and the (50 + distance) / (50 + 150) scale formula. This is meant to be a pure readability change.

The real risk is reflection. An integration test pulls the list out of `EffectsManager` with `GameFixture.Field<List<ProjectMercury.ParticleEffect>>` and the string "_particleEffectsServices". It then checks that the `BombPuff_01` effect has active particles after a bomb flash. The compiler won't catch a stale string there, so the test's field name has to change to "_particleEffects" alongside the field. I should also grep for any other string lookups of these names.

For verification, the existing bomb test is the main guard. After the rename it should still find the list and still see `ActiveParticlesCount > 0` for the bomb puff effect, which proves the triggering path survived. It would also help to pin down one explosion particle's position after a known age. That would show the renamed acceleration and original-position fields still combine as before. A build failure on any remaining old spelling covers the rest.